The text-dump of the phone screen used in tests omits label text colours. Form labels styled from the server (black, cherry_red, blue_gray, and so on) show no sign of the colour in the dump. Tests therefore cannot check that label colours render correctly. The dump should show each label's text colour.

Today the screen dump renders a label as its view type, an optional id or position, and its quoted text. Examples are TextView@4 "Vendor name" and txtLabel@4 "Line total". Nothing reflects the text colour. So a wrong or missing colour on a form label goes unnoticed by these assertions. I want the colour to follow the text as a suffix, in the same style as the existing "(disabled)" marker, for example "(text black)". The value shown should be the colour's name and not a raw integer, so tests stay readable.

The dumping code, which lives elsewhere, needs to gain this output. Any test asserting on an exact label line then has to absorb the suffix. Here that means the header "Vendor name" label and the detail "Line total" label, both now expecting "(text black)". Value TextViews such as "Acme Supplies" and "2400.00" keep their current form in these assertions. A test on another screen should pin down non-default colours, such as cherry_red and blue_gray.